The activity screen test checks which activity groups and rows the screen lists by reading the labels of fixed rows (item_1 and item_2 on the left, items 0 to 2 on the right). It does not check how many rows are actually visible. If the screen showed extra or duplicated rows, or too few, the test would still pass. The test should also pin how many left-hand groups and how many right-hand activity rows are shown, so that a row listed twice or left out is caught.

Today the test clicks the first group, waits for Rows + "item2/center/label_des" to appear, and then builds the "listed" string from two group names and three row descriptions. Every figure comes from a named child path. So a list that shows one more row, a stale row, or a row repeated would still read the same labels, and the expected string would not change. The screens probably reuse pooled children, which is exactly where a wrong count tends to slip in.

I'm adding a small helper, Shown, that finds a list's GameObject and counts its direct children whose activeSelf is true. I call it on Panel + "left/scroll_view/uiwrap" and on Rows with the trailing slash trimmed, since Rows is used as a path prefix. Counting active children fits here because a wrap list probably keeps hidden items around, and a plain childCount would count them too. The limit is that it only counts direct children and only looks at the row's own active flag. A row with an inactive parent up the tree is not an issue at this level.

The expected string gets the counts added: "listed 4" before the group names and ": 3" before the three descriptions. This pins four left-hand entries and exactly three activity rows. GameObject.Find could return null if a path is wrong. I call Shown only after RunUntil has confirmed that the row exists, and the left list is already being clicked into. The rest of the flow, the reward taken and the VIP refusal, stays the same.